The audiogram test needs to be runnable from the main menu. Right now it is not dependable. A debug "number mismatch" message box can pop up in the middle of a test. Presses during catch trials are not handled properly. Interval mode never moves on from the first interval. The test can crash when the level goes below the floor or above the ceiling early in a run. Result files it appends cannot always be read back: a zero threshold, a skipped frequency and a " 70%" method all break the reader. Clinicians need a complete run whose saved results reload correctly.

Several separate faults stand between this form and a usable audiogram run. The first is the debug check that compares `ar.Responses.Count` against `run.Levels.Count` and calls `MessageBox.Show("number mismatch; break here")`. I'm removing it. The real fix is in `PresentStim`, which currently appends every presented level. If a level is presented again before a response is recorded, the two lists drift apart. From now on, when `run.Levels` is already longer than `ar.Responses`, the last entry is overwritten instead of a new one being added. The floor and ceiling checks index `Count - 2` and `Count - 3` with no guard. With fewer than three levels this throws, so I'm adding a `Count >= 3` guard to both.

Catch trials need three fixes. Scoring currently waits on `player.Signals[0].Status`, but a catch trial plays nothing, so I score its press at once when `run.CatchTrial` is set. The press handler stops `timer` but not `timerCatch`. A late catch tick could then act on a trial that has already been answered, so I stop that timer too. Setting up a catch trial also sets `bButtons`, probably so the press is accepted at all.

Interval mode is stalled because `ITimerOn_Tick` and `ITimerSpace_Tick` are empty. The on-tick now stops itself and restores the button colours. It then advances `run.nCurrentInterval` and either starts the gap timer or calls `IntervalPlay`. The threshold subtracts one button, or two when `bWaitForNextButton` is set, from the button count. The gap tick simply stops and plays. I'm also dropping the separate ".dat" trial-by-trial file that `InitInterval` opens. It is a second writer next to the main results. Any other `iwriter` uses still need a look.

The results file has to survive a round trip. `ReadResultFile` compares the method text untrimmed, while the writer emits " 70%" with a leading space, so I trim before comparing. The "###" format writes nothing for zero and `int.Parse` then fails, so the writer switches to "0". The reader's loop ends on either "Threshold" or "SKIPPED", and it parses a threshold only for stimuli that were not skipped. Skipped stimuli are also kept off the graph via `bSkipped`. A missing-response placeholder now writes "0\t ??", because a missing answer is not a correct one. On close, `WriteResults` runs whenever `Summary` is false, not only when `output` is already open. I need to confirm that `WriteResults` copes with `output` being null.

There are some smaller correctness fixes. The change from initial to primary step only happens while `run.nStepType == 1`. Otherwise, in the secondary phase, a secondary step equal to the initial step would be silently replaced. Starting masking used to go through `Masking()`, which advances `run.nCurrentStim` and so probably skipped the first masking stimulus. I'm splitting the setup out of it so the start can set `Mode`, take `listMasking[0]` and initialise directly. `nGameDelay` is now read from the definitions instead of keeping its default. The `Action`, `ARMethod` and `WaveStatus` member names used here must match what those types expose now: `Complete`, `NStepSizeChange`, `PStepSizeChange`, `PositiveReturn`, `NegativeReturn`, `Fifty`, `Seventy`, `Thirty` and `Done`.

Tests should cover several cases. Write and re-read a result file containing a zero threshold, a skipped frequency and a 70% entry. Check that a press on a catch trial is scored once and that no later catch tick fires. Push the level to the floor and to the maximum with only one or two presented levels. Re-present a stimulus and check that levels and responses stay equal in count. Run interval mode with and without the wait-for-next button. Close early and confirm the results are still written.